In the edit-field form setup, the Boolean branch stores the cast field info in a local called `buff1`, which says nothing about what it holds. Give it a descriptive name so the branch is easier to read and maintain. Behaviour must stay exactly the same.

When `DocLibFieldInfo` is exactly a `TypeBooleanInfo`, the Boolean branch casts it into a local named `buff1`. It then checks the control only when `FieldValue` is the string "1", names the control after `FieldName`, and clears its text. The name `buff1` suggests a scratch buffer rather than the typed field info. It probably comes from a numbered-buffer habit that other type branches in this method may share. I'll rename it to `booleanInfo`, which states the type it holds and matches the neighbouring comments.

This is a pure rename inside one block, so the equality test against "1", the cast of `ctrl` to `CheckBox`, the `Name` assignment and the empty `Text` all stay as they are. There is no new logic to pin down with a test. The existing behaviour still holds: "1" checks the box, and any other value, including empty, leaves it unchecked. Other branches with similarly numbered locals still need a look for consistency.